The UI test that resigns a game and then leaves it is flaky. It clicks the exit button once the game reports finished, but the win's prizes may still be being handed out, so the click can land on a disabled button. The test should wait until leaving is actually possible.

Right now the test waits on a single condition, game.Og.Game.IsFinished. Once it passes, it calls game.z退出.OnClick() and closes so. The game is marked finished before the post-game flow is done, and I think the exit button stays disabled while the win's prizes are being handed out. In that window the click probably does nothing, and the test then times out waiting for the lobby Layout page. The fix is to make the existing Until wait also require game.z退出.Enabled, with a short comment saying it waits for the prizes.

I could add a separate Until after the current one, but a single combined predicate evaluated inside Ui reads the state in one UI-thread pass, so it cannot see a stale mix of the two values. I'll keep IsFinished in the check so a button that is enabled mid-game still doesn't count. Nothing else has to change. The test should pin down that exiting after a resignation reliably reaches the lobby.